Tests that open a LoginForm leak into later tests. The form subscribes to Client's static launch events for the life of the program, so once a test has closed and disposed its form, that form still reacts to launches made by other tests. Tests should be isolated.

The test helper that closes a form calls Close, pumps messages with Application.DoEvents, and then disposes it. The problem is that LoginForm hooks Client's static events: LauncherInitializing, LauncherStarted, LauncherTerminated, ClientStarted and ClientTerminated. Disposing the form does not remove those handlers, so a dead form from an earlier test still answers launches in later tests. I could make LoginForm unsubscribe when it closes. But the form is meant to live as long as the program, so production code has no need for that. It is simpler to clean up in the test helper.

Client probably keeps these as field-like static events, so I clear their backing fields through reflection with static, non-public binding flags. That needs using EcoLibrary. If an event is ever renamed, GetField returns null and the helper throws, which at least makes the breakage obvious. A test should check that a launch made after a form is closed fires no handler from that form.